Sign-in has two rules that no test protects. Admin accounts should never be tied to one computer, so an admin can sign in from any machine without their stored device being replaced. Deleted accounts should be refused outright, for the deletion itself and not for a device mismatch.

The existing device-binding test creates a user and signs in. It then calls Db.ResetUserDeviceId and signs in again, and checks that the stored DeviceId becomes DeviceIdHelper.GetUniqueDeviceId(). Nothing checks how Auth.SignIn treats admins or deleted users. I still need to look at whether SignIn's checks cover both cases, but either way they should be pinned down. I'll extend this test rather than write a new one, because the account already exists and is bound. First I set its role to "admin" with Db.UpdateUserField and set its deviceId to a value that can't match this machine, "another-computer". Sign-in must then succeed, and the stored DeviceId must still be "another-computer". That proves the admin is neither rejected nor silently rebound.

Next I call Db.DeleteUser and sign in again. The call must fail. The order is deliberate: the account is still an admin and still bound to another computer, so a bare failure check could pass for the wrong reason. Asserting that the message is not "DEVICE_MISMATCH" shows the refusal comes from the deletion itself.